The value-editing screen's scroll wheel does not track what the user types. After a value is entered in the text field, the wheel moves to where the previous value belonged, one step behind. When the page opens, the initial scroll can also write a rounded value back into the field. Clearing the field leaves it empty instead of falling back to the minimum. The wheel should sit exactly at the typed value, opening the page should leave the text alone, and an empty field should show the minimum.

In ValueTextField_TextChanged I parse and clamp the value and build valueString. Then I detach ScrollSelection_Scrolled, call ScrollToAsync with scrollPositionForValue(valueForEditing.valueMetric), and reattach the handler. Only after that do I call SetValueWithString. So the scroll target comes from the old valueMetric, and the wheel always lags one entry behind. ScrollToAsync is also not awaited, in TextChanged or in OnAppearing. That means the handler is probably back on before the scroll finishes, and the resulting Scrolled event can overwrite the text with a rounded value. The empty-text branch only reassigns the local e, which has no effect.

My fix is to store the value first with SetValueWithString and then scroll. I also make OnAppearing and the TextChanged handler async void and await ScrollToAsync, so the suppression really covers the whole scroll. The rotation of ImageWheel, computed from ScrollY afterwards, then reflects the finished position. I could have kept the handler attached and used a flag instead, but the existing detach/attach pattern already states the intent, and awaiting is enough to make it hold. For empty text I set ValueTextField.Text to the minimum, formatted through WJValue.ValueStringForMetricUnit with the unit and precision. That assignment re-enters the handler with non-empty text and runs the normal path, which is fine.

A test should open Operating pressure and type 300, then check ScrollSelection.ScrollY. On the 50..600 MPa log scale it should be 7000 · log10(251) / log10(551), to a precision of one decimal place. Before the fix that value would not match.